The gateway service methods in the PelvaNix.GateWay namespace construct a `CUtility` on every exit path to run pending scheduled processes before `ExitHandler`. An unqualified `CUtility` is now ambiguous, or could resolve to a type other than the shared PelvaNix utility. That breaks the build, or risks scheduled processing silently running through the wrong class. Every gateway endpoint should keep using the shared PelvaNix `CUtility` for this step, whatever other `CUtility` types are in scope. This includes rejected logins, failures, and the bulk personal-folder import path.

Across this file, nearly every service method ends the same way. It runs `WrenchDiagnosis` with the exit trigger, builds a `CTools`, then builds a `CUtility` from `moBaton` and calls `ManageScheduledProcess()`. After that, `ExitHandler` fills the process details. The comments say this runs on every exit, including early returns after a failed login. The scheduled-process step is therefore part of every response. Each of these sites names the type as a bare `CUtility`. The same pattern appears in the sibling gateway files, some of which call the `ManageScheduledProcess(false)` overload.

The code lives in `namespace PelvaNix.GateWay`. For a bare `CUtility`, C# looks first in `PelvaNix.GateWay`, then in `PelvaNix`, then in the imported namespaces. The shared utility is `PelvaNix.CUtility`, and until now the bare name reached it. I take it that another type called `CUtility` is now visible from the gateway code, either in the gateway namespace itself or through an imported namespace. That would either cause an ambiguous-reference error or quietly bind these call sites to the wrong class. I can't confirm which from these lines alone, so I'll check where the second `CUtility` lives before finishing. Either way, the fix is the same: make the reference point explicitly at `PelvaNix.CUtility`.

I could add a per-file alias (`using CUtility = PelvaNix.CUtility;`) or rename the other class instead. The alias changes one line per file, but it hides the binding at the top of the file. It also still depends on what else is imported there. Renaming the other type touches code that isn't mine to move and may be used elsewhere. Fully qualifying each construction and declaration is noisy but explicit at the exact point where scheduled processing starts. It also doesn't depend on using order. I'm deliberately not using `global::`. One way `PelvaNix.CUtility` could itself be misread is if a nested `PelvaNix` namespace existed under the gateway namespace. That seems unlikely, though I should glance at it.

The bulk personal-folder import method needs the most care. It declares `oCUtility` as a nullable local at the top of the method and assigns it inside the try block. The finally block then replaces it with a fresh instance before calling `ManageScheduledProcess()`. The declaration and both assignments must all name `PelvaNix.CUtility`. If I qualified only the constructions, the assignment into a variable of the other `CUtility` type would not compile. In the sibling files, the `ManageScheduledProcess(false)` calls have to resolve on `PelvaNix.CUtility` too. I expect that overload is there since those files compiled against it before, but I'll confirm. Two siblings construct `oUtility1` near the top of their finally blocks. They get qualified the same way, and their use stays as it is.

Beyond this file, every gateway class that constructs `CUtility` needs the same treatment, including the one that uses `TOOL` instead of `CTools`. Afterwards I should search the gateway project for any remaining bare `CUtility` references, including field or parameter types, so the problem doesn't come back in a method I overlooked.

For testing, the first check is a clean build of the gateway project with the other `CUtility` type present. Behaviour should be pinned down by calling a representative endpoint with an invalid token. The test should confirm that the `PelvaNix.CUtility` scheduled-process step still runs on that early-return path and that its messages reach the response assembled by `ExitHandler`. The bulk import endpoint deserves its own case, because it is the one path where the utility is reassigned in the finally block.